The global plant reset should also put the plant's growth progress back to zero, not just switch its trigger off and on. It should do so without firing any threshold events, and a player still standing in the zone should be detected inside again afterwards.

In the ambience test, the plant grows until `lueurPlante` turns on. Then `ReinitialiserPousse` is sent to `declencheurChargePlante`, which clears `JoueurDansZone`, brings `progressionActuelle` near zero and restores the `plante_0` sprite. Only after that does the test send `ReinitialiserLaPlante` to `reinitialiseurPlante`, and it checks only that the player is back in the zone. At that point progress is already near zero, so the test cannot show whether the global reset touches progress at all. Adding a progress check there would pass trivially.

So I move the global reset to just after the threshold is crossed, while progress is high. The test then pins three things. Sending the reset produces zero `Seuil` events, because progress drops back to 0 rather than being driven down through the thresholds. `progressionActuelle` reads between 0 and 0.01 right after the send. After one waited second, `JoueurDansZone` is true again, since toggling the trigger lets the player, still inside, enter anew. The existing `ReinitialiserPousse` checks stay and now follow the global reset. The component code itself probably needs the progress zeroing, which I still need to check.